The adornment code has local variables with names that say nothing about what they hold. In the stock-image branch, the border image set is held in `sourceBitmap`, though it is a `BorderImageSet` and not a bitmap. In `ReadHeader`, the border and mask images are `bitmap` and `bitmap2`. Because of this, it is easy to confuse which image feeds the border sheet and which feeds the mask sheet. These locals should get descriptive names, and behaviour must not change at all. Sibling files in the adornments area need the same cleanup.

Two methods need attention. In the stock path, the code picks `roundStock` or `squareStock` according to `PainterFlags.RoundedRectStock`. It then passes that same set to `BorderPainter.MergeFrom(..., false)` and `MaskPainter.MergeFrom(..., true)`, and the boolean selects border versus mask. The local is named `sourceBitmap`, which suggests a single image, but it really holds a set that provides both. I'll rename it `stockSet` so the name matches the type and what the flag check chooses. In `ReadHeader`, `bitmap` comes from "ImgBorder.bmp" and `bitmap2` comes from "ImgMask.bmp". The mask has black made transparent, and it is used either for `AdornmentSheet.Load` or, as a fallback, for the `AdornmentSheet(BorderPainter, ...)` copy constructor. Calling them `borderImage` and `maskImage` makes the pairing easy to see, which matters most in that fallback, where the mask sheet borrows the border layout.

I'm renaming locals only. I won't restructure the if/else into a conditional expression, and I won't inline the variables. A pure rename is easier to verify and keeps the existing comments accurate. Order, null checks, `MakeTransparent(Color.Black)`, and the flag handling all stay the same. These names are local to the methods, so no callers are affected.

The same pass goes through related files. In `MergeFrom` the array becomes `merged`, and the redundant `sheet = this` alias is dropped. The colour parsing gets `parts`, `alpha`, and `index`. The edge drawing gets `topLeft`/`bottomRight`, with the edge colours named after what `GetEdgeColors` returns. The empty title rectangle becomes `empty`. No new tests are needed, but existing tests that load headers with and without mask data and exercise both stock shapes should pass unchanged. That confirms the border and mask images have not been swapped.